The stream coding type and coding type enumerations in the BD library now use new member names, and sibling classes have already switched to them. This class still refers to the old names throughout its playing-time bookkeeping and its conversion from an asset's coding type to a stream coding type, so the library no longer builds. Bring this class in line with the current enumeration names while keeping its behaviour unchanged. Every codec must still land in the same duration bucket, and the per-codec playing-time summary must report the same labels and totals as before.

This class keeps a table, m_durationTable_streamCodingType, keyed by StreamCodingType. Each key maps to a ulong duration. The initialiser seeds twelve keys with zero: MPEG2, AVC, VC-1, LPCM, AC-3, RALMEDEX, Dolby Lossless, Dolby Digital Plus, the two HD variants, and the two secondary-audio codecs. The summary code reads those keys back and builds m_durationTable_codecType through GetPlayingTime. It adds the primary and secondary Dolby Digital Plus totals together, and does the same for the HD audio and its secondary. The click-sound pass reads the LPCM bucket, adds each soundWave.duration, and writes the total back. Click sounds have no bucket of their own. The conversion switch turns an asset's CodingType into a StreamCodingType.

The problem is only naming. Both enumerations have been renamed, and the other classes in the library already use members such as CodingType.Video_MPEG2, Video_MPEG4AVC and Video_VC1. Every reference here uses the old StreamCodingTypeXxx and CodingTypeXxx forms, so none of them resolve. I could add the old names back as aliases on the enums, or key the table by the underlying integer. Either would split the codebase between two vocabularies, which is exactly what the rename is meant to end. So I'll rename the references in place and leave the logic alone.

The mapping has to stay one-to-one. The StreamCodingType members become MPEG2Video, MPEG4AVCVideo, VC1Video, LPCMAudio, DolbyAC3Audio, RALMEDEXAudio, DolbyLosslessAudio, DolbyDigitalPlusAudio and DolbyDigitalPlusAudioForSecondary. The HD ones become DTSHDAudioExceptXLL, DTSHDAudioXLL and DTSHDAudioForSecondary. On the CodingType side, LPCM becomes Audio_Wave, MLP becomes Audio_DolbyLossless, and E-AC-3 becomes Audio_DolbyDigitalPlus_Primary and Audio_DolbyDigitalPlus_Secondary. The HD cases become Audio_DTSHD and Audio_DTSHDLBR_Secondary. Graphics and text become PresentionGraphics, InteractiveGraphics and TextSubtitle in both enums. Why that spelling was chosen is unclear to me, but the references have to match the declaration exactly. The display strings passed to GetPlayingTime, such as "RALMEDEX-HD" and "RALMEDEX-HD XLL", are not enum names, and I'll keep them so the report output doesn't change.

The HD audio case needs care because it branches. It casts the asset to AudioRalmedexHD and checks ExtensionAssignment[0]. A value of 0 sends the asset to the plain RALMEDEX bucket, 5 sends it to the XLL bucket, and anything else goes to the non-XLL HD bucket. Only the target names change; the comparisons against 0 and 5 must stay as they are.

There is also a consistency hazard. The table is indexed by enum key and then cast to ulong, so every key the summary and click-sound code read must be a key the initialiser added. If I rename a member one way in the initialiser and another way in a reader, the lookup would probably yield null, and the cast would fail at runtime rather than at compile time. I'll check each read against the twelve seeded keys. I also still need to look at the enum declarations themselves and at any other consumers of these two enums that haven't been converted yet.

A test should feed assets of each coding type through the conversion and confirm each lands in the expected StreamCodingType. It should cover all three ExtensionAssignment[0] branches for the HD audio. It should confirm the summary still adds the primary and secondary totals for Dolby Digital Plus and for the HD audio. Finally it should check that click-sound durations increase the LPCM total.